The backup progress handler in the update client stores its megabyte values in locals named `temp` and `tempMax`. These names say nothing about what they hold, which makes the reporting code harder to read. Rename them to describe their contents, keeping the progress messages exactly as they are.

In `zipBackup_ProgressChanged`, `e.FileBytesDone` and `e.FileTotalBytes` are each divided by 1048576.0, so the two locals already hold megabytes done and megabytes total. Naming them `temp` and `tempMax` hides that. A reader has to work out that the second value is a size and not some upper bound. The same value drives both the `< 1` check and the "x / y MB" text, so clear names matter in both places. I'll rename them `mbDone` and `mbTotal`. This is a pure rename. The every-fifth-file condition, the special case for "CACHE.DAT", the int truncation and the German message strings all stay exactly as they are.

The uncompress progress handler has the same habit: its `temp` holds a percentage. I'll rename it to `percent` at the same time so the two handlers read consistently. Since behaviour does not change, no new test is needed. At most, a check that the message text is unchanged, including files under 1 MB where no size is shown, would confirm the rename broke nothing.